The ProjectSetup grids are refilled as they are loaded, and during that fill the change handlers run as though the user had edited them. On Mono, and when the grids are shown, every loaded cell turns red as "modified". Loading a grid should never mark its cells changed. Only real user edits should.

Each refresh routine sets DoneInitializing to False, clears the grid, and then sets it back to True straight away. The Rows.Add loop that follows therefore runs with the guard off. Any CellValueChanged or CellEnter handler that fires while rows are added treats the new values as user edits and colours them. On .NET, Rows.Add happens not to raise CellValueChanged, which hides the problem. Mono's grid does raise it, and visible grids also raise CellEnter during the fill. So here in the manage-views refresh, and in the matching places for the sheets, views-to-create, filter and template loaders, I move the reset to after the fill loop. In the try/catch loaders I put it after End Try, so an exception cannot leave the guard stuck at False.

I prefer this to clearing cell styles after the load, which is what the test-only Loaded helper did. That approach hides the symptom and would also wipe out legitimate colouring. The later steps that select previously selected rows now run with the guard back on, which probably matches what they did before. Tests should use the grids directly, without the helper, and drive a shown host so that CellEnter fires during the fill.